The skill buttons that sit over the player's body no longer work. They are meant to stay on screen over a chosen bone (spine, head, the upper and lower arms and legs), or over an explicit target when one is set. They also need to track whether the player is pressing them. Right now the bone lookup reaches for per-bone fields on the player that the current data layout probably no longer provides. The follow step and the press/release handling are also not there. The buttons should follow the right bone every frame and respond to press and release again.

Today the button's late update picks a transform from its BoneType with a switch. Each case reads a dedicated field such as data.player.spine or data.player.lowerRightArm, and any other bone type throws ArgumentOutOfRangeException. It then hands that transform to ManualLateUpdateCore, which this class does not yet define. The player now seems to live under data.level.player and exposes a humanoid Animator, so those per-bone fields are probably stale. I'd rather not reintroduce cached bone fields. The humanoid rig already knows every bone, so asking it through GetBoneTransform with the matching HumanBodyBones value keeps one source of truth and survives model swaps. The mapping is direct: UpperLeftLeg becomes LeftUpperLeg, CalfLeftLeg becomes LeftLowerLeg, and likewise for the arms and the right side.

The follow step itself is small. If target is set it wins over the bone, and the button's transform.position becomes _camera.WorldToScreenPoint of the followed object's world position. The comparison against null on a Transform goes through Unity's overloaded operator, so a destroyed target also falls back to the bone. For input, the InputManager now records justPointerDown and justPointerUp and forwards the shared Data. I'll add two handlers, JustPointerDown and JustPointerUp, that only flip this button's pointerDown flag. Both take Data so they fit that callback shape, though neither reads it for now.

There are edge cases to keep in mind. GetBoneTransform returns null when the avatar lacks a bone or the Animator isn't humanoid. In that case, with no target, reading followed.position throws. That only happens for a misconfigured rig, but it's worth knowing. The BoneType enum now also has Chest, UpperChest and Hips, alongside its existing hand/foot values, and none of them are mapped here. Those still hit the throw, consistent with the comment that every type used on a button needs an entry. The pointerDown and target fields and _camera probably live in the other part of this partial class, and that still needs a check. Whoever wires the input callback to these handlers also needs a look.

A test should check three things. First, each mapped BoneType resolves to the expected humanoid bone. Second, the button's position equals the camera's screen projection of that bone, or of the target when one is assigned. Third, pointerDown turns true on press and false on release.